The assist store button on the map is locked with its own sprite while Smudge is locked. But the store is where a new player unlocks Smudge, so a new player can never open it and get him. The store should always be open.

Right now the map wiring adds a ButtonProgressBlocker to AssistStoreButton, with the "assiststore_locked" sprite as its disabled sprite. That blocker keeps the button locked while Smudge is locked. The store is exactly where Smudge gets unlocked for 500 candy, so the lock creates a deadlock for a fresh save. I don't want to special-case the blocker's condition or unlock Smudge some other way. Since the store is the unlock path, the button simply shouldn't be gated, so I drop the blocker line. The class summary says the button is locked, and I'll rewrite it to say the store is never locked.

Whatever relied on the store being gated needs another look. The store test should start from a new player, add candy, unlock Smudge through the store, and check that the status becomes TUTORIAL_ON and that upgrades persist after a restart. Tests that preset Smudge through PlayerPrefs should probably unlock him through the store instead. The locked gating likely moves to places like the comic's skip button.